ConditionOrderCenter.Instance is null until something assigns it, so any code that calls ConditionOrderCenter.Instance.Init() or uses the center in some other way crashes with a null reference. The center should be usable straight away through Instance, the way the other margin-helper data centers are meant to be.

Right now ConditionOrderCenter has a static Instance auto-property with no initializer, and an empty Init(). Nothing in this class ever sets Instance, so it stays null unless some other code assigns it. I'm wiring up the load sequence across the RzrqAvailableMarginHelper centers, and each of those is reached through its Instance. This one would throw the first time it is touched. The fix is to give Instance a default of a new ConditionOrderCenter. I'm also dropping the skeleton marker comment at the top, because the class is now a real part of the code.

I'm keeping the public setter rather than making it read-only or adding a lazy getter. That matches the sibling centers, such as CurrencyTypeCenter and ExchangeRateDataCenter, which get the same initializer, and it still lets callers swap the instance. Init stays a no-op for now, so calling it is harmless. A test should pin down that Instance is non-null without any setup and that Instance.Init() runs without throwing.